Two bugs in the workspace list. First, after a drag and drop the popup menu's "Move Here" item never gets enabled or disabled properly, because it is looked up under a name that doesn't match the menu item. Second, after the first file is loaded, the tree is repopulated, but the code keeps working against the old root node and root tag instead of the rebuilt ones.

In the drop handler, the intent is to enable Move Here only when Move is both the effect DragOver chose and an allowed effect, via SetItemEnabled("MdiSymManMoveHere", ...). The menu that actually opens is "PopupWorkspaceList", and its item is probably registered as "MdiPopupMoveHere". So the call likely hits no item, or the wrong one, and the state never changes. I'll pass the correct key and keep the effect test as it is. I still need to check the menu definition to confirm that key exists.

In the file-count branch, when fileCount is 1, Populate() rebuilds treeView.Nodes. Code after that, including the isFirstChkCount block, still holds the rootNode and _rootTag captured before the rebuild, which are now stale. Re-reading treeView.Nodes[0] and TreeHelper.GetTag immediately after Populate fixes this with less work than threading a return value through Populate. This assumes Populate always leaves at least one root node, which is worth verifying. Tests should cover two cases. Dropping with Copy-only allowed should leave Move Here disabled. After the first file loads, later steps should operate on the new root's tag.